The row-repeat template dispatcher in the spreadsheet converter and the handlers it calls have short names like si, pw, qa, qb, ow, oo, ot, ou, cx, dd, df and sa that say nothing about what they do. Anyone tracing how a sheet's rows, cells and skipped columns turn into worksheet output has to open each callee to learn its role, and the same names show up across several files of the partial class. Every one of these methods should have a name that states its job, and the conversion output must not change at all.

The method si takes the runtime, the current node and eighteen forwarded values, picks a branch by matching the node, and hands off to exactly one callee before returning. Cases 0, 5 and 9 each build two sequences from the oox main namespace string and call pw, oo and cx, which probably skip a sheet column. Cases 1, 6 and 10 forward all eighteen values in arrival order to qa, ot and dd, which probably convert a row. Cases 2 and 3 go to qb, 7 and 8 to ou, 11 and 12 to df, each with the same fourteen-value list, so these are probably the cell handlers. Case 4 sends ten values after the current node, ending with ww, to ow, which probably writes sheetData. The default branch walks the node's children and calls sa on each with only the runtime.

The trouble is that none of these names carries meaning. The three families of row, cell and column handlers differ only in which tier they belong to, probably an import-precedence tier, and nothing in names like qa versus ot versus dd tells a reader which is which. I name them by role and tier: SkipSheetColumn, ConvertRow and ConvertCellAndNext for the unsuffixed set, a MidPrecedence suffix for oo, ot and ou, and a LowPrecedence suffix for pw, qa and qb. ow becomes WriteSheetData, sa becomes ApplyTemplatesSheet, and si itself becomes ApplyTemplatesSheetRowRepeat. I should still check that df really moves on to the next cell before I settle on the "AndNext" part.

I could keep the short names and add forwarding wrappers with readable names, but that leaves two names for every method and keeps the opaque ones in circulation. I could also rename the parameters and locals (@as, by, @do, wn and the rest) in the same pass, but that touches every line of a large method and makes the rename hard to check. So I change only method names, leave argument order, sequence reuse and the switch untouched, and keep the scope reviewable.

These names are shared across a partial class, so every call site has to move together. Other dispatchers call the same handlers: the one renamed to ApplyTemplatesWithCellParams calls pw with an empty namespace string rather than the oox one, and also calls qa, qb and ow, and ApplyTemplatesSheetWithCellParams calls pw qualified with the class name. Those must get identical new names, or the build fails. Related entry points are worth renaming in the same sweep where their role is clear, such as ParagraphContents becoming InsertNextSheetContent and OpenFormulaArray becoming WriteWorksheet, because their present names describe something else. The uh call inside the worksheet writer still needs a look. I also need to search for any reflection or string-based lookup of these method names, although none is likely in generated-style template code.

Edge cases come down to collisions and overloads. A new name must not clash with an existing member of the partial class, and since several handlers share arities, for example the three twenty-argument row converters, a wrong mapping would still compile and quietly route rows to the wrong tier. So I map each old name to exactly one new name and replace whole identifiers, not substrings, because short names like cx or dd could appear inside other identifiers.

A test should pin down that behaviour is unchanged. Converting a set of spreadsheets that exercise repeated rows, repeated cells, skipped columns and text-only nodes should give byte-identical worksheet XML before and after the rename, and the project must build with no leftover references to the old names.